Nothing checks how a rocket turret restored from a saved profile behaves. Its max life should include the life upgrades bought for it, and once the tower falls it should stop firing for good rather than keep shooting. Both are easy to break without anyone noticing. A regression test should cover them, running the game from a saved profile the way a returning player would.

The turret tests drive the game through Player. They wait for the MainMenu screen, seed a profile with Saved, tap through menus and read text lines from the screen. To pin this down I seed a profile with level 9 next, a rocket turret (cannonSlot1 = 3) at life 200, two levels of upgradeTurretMaxLife1, and teslaLife 1 so the tower is nearly down. The two taps after loading probably lead into the level, and then I press Next until a turret line appears. The first check is that the line reads life 200/280. That holds if the base max is 200 and each level adds 40, which fails loudly if the upgrade is dropped or counted twice on load. No game code changes here, so this test only locks in the current behaviour.

The second part has to survive a fight that can last a while. The rocket turret can run dry, so while waiting for the tower line to show negative life, I tap reload1 whenever a turret line ends in WaitReload. Otherwise the turret could sit idle from lack of ammo and the test would pass for the wrong reason. After the tower falls, checking Idle once is not enough, because a turret that fires again a moment later would slip through. So I check over eight half-second waits that the rocket turret line stays Idle.